Every test method in the shop test class starts with a "J" code such as J6_, J17_ or J27_. The rest of each name already reads as a plain sentence about the behaviour under test, and the code means nothing to anyone who does not know the scheme behind it. Several tests also share a code, so the codes do not even tell tests apart. The same prefixes appear across the other test classes. The wanted outcome is that every test is named only by what it checks, with no prefix, while the test bodies stay exactly as they are.

Each [Fact] method in ShopTests has a name made of a "J" number, an underscore, and a long descriptive phrase. Examples are J6_GridShowsChapterItemsAndEntrySpendsPassThenCoinsThenOpensShop, J16_OnlyAPaidPurchaseGrantsItsPackOnce and J32_EncryptThenDecryptGivesTheTextBack. The phrase does all the work of saying what the test checks. The J number adds nothing the reader can use from inside the file, and its meaning is unclear.

The numbers are not unique either. Two tests begin with J17_ (the rewarded-video one and the rating, links and feedback-mail one). Two begin with J27_ (the screenshot one and the share one). Other test classes in the project do the same, for example two J1_ tests in StartTests and several J12_ tests in LevelTests. So the prefix does not work as an identifier. It only groups tests loosely, and that grouping is not explained anywhere in the tests.

The fix I want is to drop the "J<number>_" prefix from every method name and leave the phrase as it is. I considered putting the grouping into xUnit traits or categories instead. That keeps a piece of information whose purpose nobody can state, and it adds attributes to every test, so I won't do it. I also considered rewriting the phrases to be shorter. That is a separate change and would make this rename harder to review, so I'm keeping it to prefix removal only.

There are a few edge cases. After the prefix is removed, names that used to differ only by their J number must still be unique within a class. In ShopTests the two former J17_ tests become AdsShowAndRewardedVideoPaysFifteenCountedUp and RatingByStoreAndLinksAndFeedbackMailOpen, which are distinct. The two former J27_ tests become ScreenshotIsSavedAsPngAndSentByIntent and ShareOpensChooserWithCaptureAndOneShareAtATimeUntilFocusReturns, also distinct. Some names in MenuTests keep an inner underscore, such as MenuStartShowsCountsNewChallengeWheelGridAndIconAd_GoToLevelPlaysGiftLevel. Only the leading code is removed, so that inner underscore stays. Because these are xUnit [Fact] methods found by reflection, nothing calls them by name in code. Anything outside the code that refers to a test by its fully qualified name, such as a filter in a CI script, probably needs a look.

The same prefix removal has to be done in StartTests, OnlineTests, LevelTests and MenuTests so that the suite is consistent, and I'll do those together. Setup helpers and test bodies are not touched. The Set, Store, FreeCoins and GiftCodes calls and the Engine.Build usages all stay the same.

No new test is needed, since behaviour does not change. What needs checking is that the suite still builds, with no duplicate member names in any class. It also needs to find the same number of tests as before, and each one should pass or fail exactly as it did before the rename.